Each test that needs a selected ListView row currently writes its own helper to select it, because Mono's ListView only reports selections once it has a handle. I want one shared way to select a row from any test file. I also want each test's temporary data folder cleaned up so the temp directory doesn't keep growing.

Right now `NewData` sets `Data` to a fresh temp directory named `spytest_` plus a GUID, creates it, and points `STUBS_DATA` at it. Nothing ever deletes the earlier directory. Since each test calls `NewData`, the folders pile up. Before I make a new one, I'll delete the current `Data` folder recursively if it is set. `Data` is null on the first call, so that case has to be skipped.

For selection, one test file has a private `Select(spy, list, index)` and another has `SelectRow(spy, index)` fixed to "lv_info". Both force the ListView's `Handle` to be created and then set `Items[index].Selected`. I'll move that into the shared helper as `Select(Form, string, int)`, using the existing `Get<ListView>`, and delete the two private copies. Taking `Form` rather than the Spy type lets dialogs use it too. The `SelectRow` callers switch to `Select(spy, "lv_info", n)`. That file's Mono comment should probably be removed too, since it would be left sitting over `Row`.

The new monitor tests keep their own `Row` helper, which deselects the other rows; I'll leave that one alone. The existing tests already pin the selection behavior.